The Credit 332 training figures in the generated PDF are wrong: the second and third "wage equals qualified" amounts show up in each other's places, because each field is filled from the other one's column. Separately, the MSP election lookup runs its query even when the form type matches none of the known schedules. It then either reuses an unrelated query or fails when reading the expected column. Both values must come from the right place, and forms with no MSP schedule should skip the lookup cleanly instead of erroring.

In the Credit 332 block, az_cr332_wgeqlf2_trai is read from the az_cr332_wgeqlf3_trai column and az_cr332_wgeqlf3_trai from az_cr332_wgeqlf2_trai. The neighbouring fields such as az_cr332_qlfyeplo2_trai and az_cr332_qlfyeplo3_trai each read their own column, so this is a plain crossed mapping. The fix is to point each variable at the column of the same name. I could swap the variables further down where they go onto the PDF, but that would leave the names lying about what they hold. Fixing it at the read keeps the names and columns in step.

For the MSP lookup, strSqlQuery is assigned inside an if/else-if chain, the last branch selecting az_elect_msp_yr_ind from az_pship_165. XMLFormConnect.XMLQuery is then called no matter what. If no branch matches, strSqlQuery probably still holds whatever an earlier query in the method left in it. The result set then either lacks az_elect_msp_yr_ind, which throws on the column lookup, or returns something meaningless. I'll add a final else that clears strSqlQuery to an empty string, and run the query and read the row only when it is non-empty. An explicit empty value reads better than tracking a separate flag. az_elect_msp_yr_ind then keeps its prior value, which I should confirm is the default the later PDF code expects. The later region-name logic says it changes only for the MSP schedule query, so I need to check it doesn't rely on strSqlQuery or dtResData being set in the no-match case.

A test should pin down two things. First, distinct values in the wgeqlf2 and wgeqlf3 columns must land in the matching variables. Second, a form type that matches no MSP branch must produce the PDF without calling XMLQuery or throwing, and leave az_elect_msp_yr_ind at its default. A matching type should still populate it from the first row.